Many BLL tests repeat the same block of about a dozen lines: swap a recording database into DataWorker's private static field by reflection, run the BLL call expecting it to stop, then restore the previous database. The boilerplate hides what each test checks and makes it easy to forget the restore. Each test should capture the recorded query in one readable line.

Every one of these tests builds a RecordingDatabase, grabs DataWorker's private static `_db` through reflection, saves `DataWorker.db`, swaps the recorder in, and asserts that the call throws `RecordingDatabase.Stopped`. A finally block then puts the old database back. The pattern is copied verbatim into the movement-by-product test and a number of others. That is why each file imports System.Reflection and DALCore.Databases, for nothing else as far as I can see. I want one static helper on RecordingDatabase, `recordUntilStopped`, that takes the action, does the swap, asserts the Stopped throw, restores in a finally, and returns the recorder. Then the assertions on `rec.Sql` and `rec.Parameters` stay exactly as they are.

I prefer this to a shared base class or fixture. The swap is scoped to a single call, and some tests set other state first, such as `Login.get.Filial`. The helper has to keep the restore in the finally even when the assertion fails. Otherwise a leaked recorder would break later tests. Once it exists, the reflection and DALCore.Databases usings can come out of every caller. Existing assertions are enough to show the captured SQL is unchanged.